In the entity editor, deleting a field group can leave the "new field" form pointing at the group that no longer exists. If I delete the first group and then add a field and save, the field should end up in the group that is left, just as it would when the entity is first loaded. Today it can be saved against the deleted group. I also want test coverage showing that the entity permissions edit form renders nothing until it is given a model, and then shows the available roles.

When a group is deleted, EntityEditForm only removes it from Entity.FieldGroups. The FieldsByGroup dictionary keeps the deleted group's lowercased id as a key. Entity.NewField.FieldGroupId is not touched either. On load, the new field defaults to the first group, so after the first group is deleted it probably still holds that group's id. A field added next would then be saved pointing at a group that is gone.

The fix goes in the delete handler, after RemoveAt. I remove the group's key from FieldsByGroup, using the same lowercased string form. Then I reset NewField.FieldGroupId to the first remaining group, which matches the default on load. One could instead re-check the id when the field is added or saved, but doing it at the point of deletion keeps the dictionary and the default consistent in one place. Calling First() assumes at least one group remains. I still need to check whether the UI allows deleting the last group, because if it does, this would throw.

The test seeds a second group, "Other", directly in the store. It deletes the first group through the Delete link and the Confirm button, then waits until no Delete link remains, adds a "Severity" text field, and saves. It asserts two things: the stored field's FieldGroupId equals Other's id, and "Other" is the only group left. A separate test renders EntityPermissionsEditForm with no Model and expects empty markup. It then supplies the model from api/entity-permissions and checks that the first available role appears in the role select.